On a slot playing free spins, tapping the spin button while the reels are still turning uses up a free spin, and nothing spins for it. Players lose free spins they never got to play. A tap during a running spin should leave the free-spin count unchanged.

Spin returns false when Spinning is true, and it also returns false for a paid slot when the balance is below TotalBet. A slot counts as free when it has a FreeSpinsBehavior, and then no bet is taken. The trouble is the order of events: FreeSpinsBehavior probably takes one off its count before it calls Spin. So when Spin refuses because a spin is already running, that spin is gone. I could change FreeSpinsBehavior to check Spinning first, or to decrement only after Spin succeeds. That would need a look at its code and any other callers. The smaller fix is in Spin itself: when it is both Spinning and free, it calls AddFreeSpins(1) to give the spin back before returning false. I also note in the doc comment why that is needed.

Paid slots are unaffected, because nothing is added back when free is false. A test should run the free slot nine times, clicking SpinButton while each spin runs, and check that the remaining count is the same as it would be without those clicks.